Several string helpers in MStrings give wrong results. ReplaceSubstr leaves part of a whole-word match behind. Replacements whose text contains the search text get matched again. RemoveStartNonNumbers never looks at the last character. SubstringCount's vInLine_out never reaches the caller. These helpers should return correct, predictable results.

In ReplaceSubstr, a whole word is matched through a Like class on each side, and the match includes the left border character. When bBorderRight is set, the old tail offset leaves lSecond one character short, so the last letter of sFind survives ("cat" becomes "dogt"). The tail should always start at lFirst + Len(sFind) + 1. The next search also starts just past the old match, inside the new text. So replacing "=" with ":=" finds its own output again until the 1000-pass cap. I'll move lPos past the inserted text instead. The GetPatternIn-driven replacement loop has the same re-match problem, so lPositionIn needs the same fix. RemoveStartNonNumbers stops its loop at Len - 1, so the last character is never checked.

SubstringCount declares vInLine_out ByVal, so the caller never gets the value. It has to be ByRef. Other callers that pass a literal or an expression there still need a look. My tests pin: "a cat sat on the cat" becomes "a dog sat on the dog", and "x = 1, y = 2" becomes "x := 1, y := 2". Also, RemovePattern("ID123abc", False, "#") gives "IDabc", RemoveStartNonNumbers("street") gives "", and "a,b,c" yields a count of 2 with hits "2|4".